Three integration paths misbehave, and the suite does not catch them. When an insurer agreement (such as 901) already has a token saved in gob.tbl_TokenConvenioExterno, the contract lookup should send that token with the request, but it does not. Dispensations reported to the MSP must carry their date in the yyyy-MM-ddTHH:mm:ss.000Z form. Digital-channel invoices issued in the afternoon must be confirmed with their 24-hour time, so 14:05 is sent as 14:05:00. All three need fixing where broken and need tests so they do not regress.

In the proxy that builds request headers for an external agreement, the branch that finds a stored token in tokenDT creates a header row. It sets the value to "Bearer " plus tce_token, or to tce_tipo_token plus the token. It never adds that row to dt_cabeceras, so the stored token is built and then dropped. The request goes out without authorization even though a usable token is on file. Only the path that fetches a fresh token (RespuestaToken != null) ends up with a header. The fix is to add the row to dt_cabeceras right after its value is set.

There is a second problem in the same method. The block that adds the CodigoAplicacion header checks RespuestaToken.token_type before it writes RespuestaItem.Datos.IdItem. On the stored-token path, RespuestaToken is probably null, so that check would probably throw once the first fix lets execution get that far. The check also guards the wrong object. What the block reads is RespuestaItem.Datos, so I make it test RespuestaItem.Datos != null. That matches the value it uses and stops it depending on whether a token was fetched or read from the table. I prefer this to wrapping the old condition in an extra null check on RespuestaToken, which would still tie the application code header to the token source for no reason.

For the test on this path, I want a real token, not a made-up string, so the local service accepts it. The test reads cre_url_wservices for agreement 901 through BuscarRecetaElectronica. It posts the farmacia credentials to that URL plus "token" and parses accessToken from the reply. It then stores the token for 901 with type 'Bearer'. Next it builds a ConvenioExterno for 901, points urlServicio at the same URL, and calls obtenerInformacion1("C", Cedula). It asserts a non-null response with Estado "OK". The stored row is deleted before the insert and again in a finally block, so a failed run does not leave a token that changes how other tests behave against 901.

For the MSP dispensation, I want to pin down the exact shape of fecha_dispensacion in the JSON that is sent. The test creates office T15 and validates a prescription for agreement 902 with one product. It parses the returned code, dispenses, and expects tipo "OK". It then reads rlg_json_enviado for the DISPENSAR row in gob.tbl_RegistroLogs and matches it against a pattern of four-digit year, two-digit fields, a literal T, and a ".000Z" suffix. A regex suits this because the timestamp is taken at run time. Whether the current formatting already meets it still needs a look.

For the digital channel, the risk is probably a 12-hour format turning 14:05 into 02:05. The test builds the invoice header with fecha_factura at today plus 14 hours 5 minutes, and a detail with one line. It calls ConfirmarFacturaPedido, expects "OK", and checks that scp_json in log.tbl_SeguimientoConfirmarPedido contains "horaFactura": "14:05:00". The expected text includes a space after the colon, so it depends on how that JSON is serialized. I will confirm the serializer indents before relying on it.

The dispensation and digital-channel tests use a Unico prescription or order number, so repeated runs do not collide with earlier log rows. I also need to check that agreement 902 and office T15 line up with the fixtures the other dispensation test relies on.